The test file carries a theory, AMiniGameOpenedFromTheMainGameGoesBackToIt, that pins down a return-to-main-game flow and score recording for the sniper and invaders mini-games. That flow is being pulled back along with other simplifications to the game code. The test should be dropped so the suite matches what the game is meant to do.

The theory runs for "sniper" and "invaders". It signs in one player and pushes a BackgroundScreen as the main game. It then adds a SniperScreen or InvaderScreen built from a tag list and 30f, and waits for the screen to become Active. It presses RightShoulder or A, advances 62 frames at 0.5, and expects Stage to read "Score". It presses again, waits until the BackgroundScreen is back on top, and asserts that ScreenManager.MiniGameScores holds a single entry with GamerTag "Player1". That touches several pieces: the two-argument mini-game constructors, the score stage, returning to the screen underneath, and the MiniGameScores list. Some of these are probably changing in files I'm also editing, and this flow is not behaviour we want pinned any more.

I'm deleting the whole "Back To The Main Game" region rather than rewriting it, since what it asserts is going away. The Pause region that follows stays as it is. The fixture no longer reads Game.ScreenManager now that the game class drops that property; it finds the component through Game.Components.OfType<ScreenManager>().Single() instead. The remaining tests should still compile against the GameScreen properties, which keep their names and access levels.